The project's Android code carries explicit casts that do nothing, such as converting a theme colour to int before handing it to a colour filter. They add noise and trigger redundant-cast warnings. Clean them up across the app without changing how any screen looks or behaves.

In the question view, the score and rank backgrounds are tinted by passing `branding.ThemeBackgroundColor.ToAndroidColor()` to `BlendModeColorFilterCompat.CreateBlendModeColorFilterCompat` with `BlendModeCompat.SrcAtop`. Each call first wraps the colour in an explicit `(int)` cast. `ToAndroidColor()` probably returns an Android `Color` that converts implicitly to int, so the compiler would apply the same conversion without the cast. Dropping it should give the same argument and the same tint. I could call an explicit ARGB accessor instead, but that only swaps one form of noise for another. Bare implicit conversion is already what the neighbouring `SetTextColor` and `SetBackgroundColor` calls rely on.

I still need to confirm two things: that the implicit conversion exists and that the parameter really is int. If either is wrong, the build will fail right away. The same cleanup belongs in the other Android files. That covers the `GradientDrawable.SetColor` call, needless `Activity`, `Java.Lang.Object` and `object` casts, and float/double casts in the spotlight maths. There, `time / timespan` is float divided by int, which already gives float. Nothing new needs testing. The build should come out clean of these warnings, and the themed score and rank badges should look unchanged.